The team cmdlet's primary/secondary removal path declares a throwaway null `Input_Wildcard` local in each branch just to pass it to `GetAdapterObject`. This clutters the code. As part of a broader cleanup of needless temporaries, the code should read more directly while behaving exactly as before.

When `Input_RemoveSecondary` or `Input_RemovePrimary` is set, the code reads the adapter instance name from the team's `SecondaryAdapter` or `PrimaryAdapter` property. It then looks up the adapter with `GetAdapterObject(false, Input_Wildcard, szInstanceName, null)` and calls `RemovePriority`. `Input_Wildcard` is an `Object` set to null and never used again. It only adds noise, and the same local appears in both branches. I'll pass `null` directly instead. This matches the cleanup elsewhere: temporaries are inlined into `WriteObject` and `Add` calls, magic numbers move to named constants, and an unused list field is dropped.

One thing still needs a look. With a typed local gone, a bare `null` must not make the call ambiguous if `GetAdapterObject` has overloads that differ only in that parameter's type. If it is ambiguous, a cast keeps the same overload.

Behaviour should not change. A test should confirm that removing the primary or secondary adapter still clears its priority, and that the call still resolves to the same overload.